The time-program file serializer, both the parse path that reads the row count and records and GetBytes, uses meaningless local names: num1 through num8 and bytes1 through bytes6. With those names you cannot tell which value is the time, the function code, the value or the line number, or which integer is the current write offset. That makes the record layout hard to check against the comments and easy to break when editing. I want the locals in these methods to say what they hold. The encoded and decoded bytes must stay exactly the same.

Parsing reads a uint row count at startIndex. It then advances an offset by 4 and, for each row, reads a float, an int, a float and an int, each 4 bytes. It builds a TimeProgramLineData from them, converting the int code with Enum.ToObject into TimeProgramFuncCode. GetBytes has two branches. When _programRowCount is 0 it returns a fresh 20-byte placeholder: count 0, time 0.0f, code 0, value 0, line number 1, at offsets 0, 4, 8, 12 and 16. Otherwise it allocates 4 + count × record size into _bytes, writes the count, and walks _list writing time, code, value and line number. Each write advances by the length of the bytes just written.

The fault is readability only. Most locals are numbered, and the names carry no link to the record fields. Take "num3 = num1 + 4", then read an int at num3. A reader has to count steps to see that this is the code field. The comments already describe the layout in words, and the names should match them. So I'm renaming the locals and nothing else. The running position becomes offset. The step positions become codeOffset, valueOffset and lineNoOffset. The decoded fields become time, code, value and lineNo. In GetBytes, num1 becomes recordSize, length1 becomes fileLength, and the byte arrays become countBytes, timeBytes, codeBytes, valueBytes, lineNoBytes and rowCountBytes. Reusing the same names in the placeholder branch and in the loop is fine, because each is scoped to its own block.

I could go further. I could collapse the chained offsets into a single offset advanced with +=, or pull a helper that reads or writes one record. But that changes the shape of the code, and the point here is a change a reviewer can check line by line against the old one. Pure renames keep every expression and every call order the same, so the bytes produced and consumed cannot shift. I'm also leaving the bare GetDataSize() call in the parse loop's setup alone, even though its result is discarded. Removing it is a separate cleanup and would mix a behavioural question into a naming change.

Some oddities remain, and I'm keeping them as they are rather than fixing them quietly. The placeholder writes the value field with GetBytes(0), the int overload, not a float. That still gives four zero bytes, so the name valueBytes is accurate either way. The loop writes whatever is in _list, while the buffer size comes from _programRowCount. If the two ever disagree, the behaviour is unchanged by this edit. Parsing still throws on a short buffer before _valid is set, as the comment says.

A name check matters. In C# a local named `value` is allowed in a normal method, because `value` is only contextual inside property setters. `offset` and `code` need checking against fields or properties of the same name in the class. Shadowing there would compile but could mislead, so that still needs a look. No other file should need touching, since no signature changes.

For tests, a round trip should pin the format. Encode a list of a few rows with distinct time, code, value and line-number values, then compare the bytes to an expected array: the count first, then fields in that order, 4 bytes each. Decode them back and check each field lands in the right property. Include a code with no named enum member to confirm it survives as a raw number. Encoding an empty program should still give the 20-byte placeholder ending in line number 1.